Every place that subscribes to or unsubscribes from GlobalEventNotify currently casts the GlobalEventDef value to int by hand. The noise repeats across every game page, and nothing stops an unrelated integer being passed as an event id. Callers should pass GlobalEventDef values directly, with no change in which events fire or which handlers run.

Today UIGame25RecordPage subscribes HandleGameMessageEvent to (int)GlobalEventDef.EVENT_CMD_GAME_MSG in its enable path and unsubscribes in OnDisable, also with the cast. The same pattern appears in the Game12, Game13, Game17, Game19 and Game25 roots and pages and in UILotteryPage. The cast exists because SubscribeEvent and UnSubscribeEvent accept an int id. The handlers themselves still take (int iEventID, object args), so dispatch stays integer-based. Only the registration entry points are meant to take the enum.

I want to give GlobalEventNotify's SubscribeEvent and UnSubscribeEvent a GlobalEventDef parameter, probably as an overload that forwards the cast value, and then drop the casts at the call sites. Keeping the int versions as well avoids breaking callers I haven't converted, though I still need to check that no call becomes ambiguous. A test should show that subscribing with the enum and firing the matching id still reaches the handler. It should also show that unsubscribing with the enum really removes the handler, so that OnDisable followed by re-enable doesn't register it twice.